The screen templates still reach the game's managers through the old `STK1_Game` class and import the XNA GamerServices namespace. The game class is now `ALDARO_Game`, so these references need to follow it. Otherwise the screens will not build against the renamed game.

This scroll-region template draws its bar by calling `sprite.Draw` with `STK1_Game.Manager_Graphics.TextureFiller`. It also imports `Microsoft.Xna.Framework.GamerServices`, which nothing in the drawing code uses. The game class these screens depend on is now `ALDARO_Game`, and it exposes the same static managers: Graphics, Audio, Platform, Campaign, Time and ResourceContexts. So the old class name is the only thing that breaks here. I'll switch the reference to `ALDARO_Game.Manager_Graphics.TextureFiller` and leave the bar rectangle math and its colour alone. I'll also drop the GamerServices using, since that assembly is probably not referenced on every target.

Manager types such as `STK1Manager_Graphics` and `STK1Manager_Time` keep their names. I'm only renaming the game-class accessor, not the whole STK1 prefix. The same edit has to be repeated across the other templates, the transitions, the caption box and the shelter gameplay screens. That includes the cast `((ALDARO_Game)...Manager_Campaign.Game)`, which only works if the campaign's game object really is an `ALDARO_Game`. That cast still needs a look. The real check is a clean build, plus confirming that the scroll bar still renders.